When a response comes without a known length, the Content property garbles any multi-byte UTF-8 character whose bytes fall on both sides of a 256-byte read boundary. Chunked responses with non-ASCII text should come back exactly as the server sent them.

Today, when ContentLength is negative, Content reads from bufferReader in 256-byte chunks until an empty chunk comes back. It runs Utf8.Decode on each chunk by itself and appends the result to the string. A character like é takes two bytes. If those bytes land at positions 255 and 256, each half is decoded alone and the character is lost or replaced. The known-length branch reads everything at once, so it does not have this problem.

The simplest fix is to collect every chunk's bytes into a List<byte> and decode once at the end. I could use a stateful decoder that carries partial sequences from one chunk to the next, but that adds state for no real gain, since the whole body is held in memory anyway. I'll update the doc comment to say the chunks are decoded together. The test should use a chunked answer of 255 'a's followed by é, so the é straddles the first two chunks, and check that Content matches the server's answer exactly.